The ribbon code-behind uses generic, copy-pasted handler names such as combo_ItemClickEvent and rBtn_Click2, and the tooltip property is misspelled TooptipDescription. That makes it hard to tell which control a handler serves. The handlers should be named after their controls, and the tooltip property should be spelled correctly.

Right now the view list combo subscribes its ItemClickEvent to combo_ItemClickEvent. The circle-side spinner handlers in another file are also prefixed combo_, so the "combo" prefix tells a reader nothing about which control a method belongs to. The split button's application-menu items are wired to rBtn_Click2, a name that only says it is the second button handler. The cause is purely naming, and I want to keep behaviour identical. I am renaming to viewList_ItemClickEvent, splitItem_Click and circleSide_*, which matches the existing viewList_MessageProcudureEvent style. I am not trying to merge or share handlers.

Each rename needs every subscription site and every comment that mentions the old names updated, including the bResetValue and bCanCurSelSendMsg notes. The TooptipDescription fix probably touches the control class definition in a file I still need to check, plus all the assignments. A build plus a quick click-through of the view list, the split items and the spinner arrows confirms nothing became unwired.